Exporting test data to a spreadsheet can fail without any sign. If the target file is open in another program, the export dialog still closes normally and the caller reports success, but the file is missing or incomplete. The user has no idea the data wasn't written. The same problem affects the personnel-info and national-report exports. When any spreadsheet write fails, the export should end as a failure, the dialog should close in a way the caller can detect, and the user should be told. A locked file in particular must produce a failed result.

In the test-data export's DoWork, NpoiOperateExcel.rowCreate first writes the heading row to saveFileName under the sheet "人员测试数据". Each page of people is then written with rowUpdate starting at curCell minus RowList.Count. At the end, rowUpdate rewrites row 1 with titleList, which by then includes the result-slot headings. None of these return values are checked. The spreadsheet helpers report failure by returning false rather than throwing, for example when the file is open elsewhere. So the worker runs to completion and RunWorkerCompleted closes the form exactly as it does after a good run.

Changing NpoiOperateExcel to throw would affect every caller at once, and the other exports need the same fix anyway. So I'll check the boolean at each of the three call sites and throw an IOException with "写入文件失败：" plus the file name. That moves the failure into the path BackgroundWorker already has for errors. For it to arrive as e.Error, the catch (Exception) around this block has to rethrow, the way I'm making the personnel-info export rethrow. I need to look at that catch here. RunWorkerCompleted must also set DialogResult.Abort on error before Dispose and Close, and I'll update its summary to say so. Any failed write stops the whole export. I'm not trying to recover or keep a partial file.

The same pattern goes into the personnel-info export, and into each rowCreate in the national-report export for 测试环境.xls, 选测项目编号.xls, 分组信息.xls and the rest. The test creates the target file with FileShare.None and holds it open. It then asserts that exportPersonInfo, exportTestData and exportCountryReportData each return false, and that the main form is enabled again afterwards.